The XML racing-data loader and saver carry small pieces of needless ceremony. A path string is initialised empty and then reassigned on the next line. A boolean is produced through a redundant "? true : false". A result is stored in a local only to be returned. Clean these up so the code reads directly, without changing any behaviour.

In XMLRacingData, LoadFileData declares strPath as string.Empty and overwrites it straight away with the PathForDocumentsFile result. The load-count check ends with "m_alXMLData.Count > 0 ? true : false", which already is a bool. The save wrapper puts SaveXMLData's result into bRes only to return it. I will collapse each of these: declare strPath with its real value, return the comparison itself, and return the SaveXMLData call directly. None of this should change behaviour. The path argument stays the same, including the noted mismatch where the load name has no file number but SaveXMLData appends one. That comment stays in place, and I leave the mismatch alone since it is outside this cleanup.

The same patterns appear in XMLPlayData, CXMLManager.GetIdentity and DataManager, so I tidy those the same way to keep things consistent. There is no new logic, so the useful check is simple: loads still return false on an empty list and true otherwise, and saves still pass through SaveXMLData's result unchanged.